The red common's guard banner in the endless run can be seen but not used. The existing test only checks that the roulette appears when rc2 is unlocked. Nothing shows that a player can tap the banner to pick a guard, that the guard then takes the hero's place until hit, or that the "no guard" message goes away on a tap. I want that whole flow to be reachable and checked for both cases, with and without an unlocked guard, so regressions in the guard feature are caught.

Right now the test unlocks rc1 and rc2, selects rc1, starts an endless run and asserts only that "guardsRoulette" is active and that no exceptions were raised. The no-guard case is only mentioned in the summary and never tested, and the banner box has no way to take a tap. In the host scene setup, the box holds the roulette and guard image but no Button. So the player cannot stop the roulette or close the message, and a test has nothing to tap.

I'll add a Button to the box whose click calls guards.Stop with an empty callback. Stopping the roulette lets its pick join the squad, or hides the message, and nothing needs the sequence's end. The alternative would be a test-only call that forces the pick, but that would skip the path a real player uses.

I'll turn the test into a theory over guard true/false, unlocking only rc1 in the false case. It should pin down several things. The roulette and title are visible in opposite ways. The banner does not pause the run (GamePausedByBanner false). Tapping "guardsContainer" succeeds. After a short run the title shows only when a guard exists, reading "Long live the queen!". The current character becomes rc2. Calling OnBombHit then hands the place back to rc1 without CharacterDead. Exceptions must stay empty. To help debug taps, Show() should also print the current hero id when a GameManager with a character exists.